The milestone dropdown code in the issue editor reads through project and publish-result wrapper methods whose names have nothing to do with what they return. A method called like an offset returns the milestone count. One called like an alignment returns the issue's milestone. A saved-state check actually asks whether there is an active publish error. This makes the milestone logic hard to read and easy to misuse. The wrapper methods should be named after the native calls they forward to, with the milestone population behaving exactly as before.

The milestone population routine gets its data from calls whose names do not match their meaning. GetOffset gives the number of milestones, and GetAlignment on a publish result gives its milestone. GetOption gives a field by id. IsSaved together with GetPlace asks whether there is an active error and what it targets. GetMilestoneLabel and IsEnabled read a milestone's label and active flag by index. The BcfProject wrapper already forwards to natives such as CSharp_BC_Project_GetNumberOfUsers, and it is getting names that mirror those natives. So I am updating this caller to the matching names: GetNumberOfMilestones, GetMilestone, GetFieldById, HasActiveError, GetActiveError, GetMilestoneLabelByIndex and GetMilestoneActiveByIndex.

The other way would be to wrap the odd names in local helpers here. That only hides the problem in one caller. The type and area population code uses the same GetFieldById and HasActiveError/GetActiveError pairs, so one naming across the wrapper keeps every caller consistent. This is a pure rename, so the control flow stays as it is. That includes the null-conditional fallback to 0u for the milestone, the -1 preselection when results disagree, and the rule that keeps the issue's own milestone even when it is inactive. MilestoneContext.Matches probably compares milestones through the old accessor too, so it needs a look. So do any other callers of the old names, because they will no longer compile. The comment above allMatch still says "alignment" and is worth rewording.

A test should fix the behaviour in place. It should check that the list holds only non-blank, active milestones plus the current one. It should check that preselection happens only after publish and when all results agree. It should also check that the made-unavailable flag is set only for a single result whose active error targets the milestone message code.